Two event handlers in this form still have names that don't match the controls they handle. The button on the first tab has a handler named after a generic MetroSet button, and the tab control's SelectedIndexChanged handler is named as if it were a "Selecting" handler on a tabControl1. Please rename both so they match the actual controls and events, making the navigation logic easier to follow, with no change in behaviour.

The handler for btnTab1Next is still called metroSetButton1_Click. The SelectedIndexChanged handler of coleccionTab is called tabControl1_Selecting. That second name is actively misleading, because it suggests the handler runs before the change and can cancel it. In fact it runs after the index has already moved, and it redirects by calling SelectTab again. The comment in the no-certificates path says formCompleteTab4 must be set before SelectTab(4), and it refers to the handler by that wrong name. That comment only makes sense once you know the handler fires on the change.

I'll rename them to btnTab1Next_Click and coleccionTab_SelectedIndexChanged, which follow the usual control_Event pattern. I'm renaming rather than switching to a real Selecting event, because the redirect logic depends on running after the change, and I don't want to alter behaviour. The designer file wires both handlers by name, so its two subscriptions must be updated or the build breaks. I'll also reword the comment to use the new name. I should still search for any other references to the old names. A check should confirm that the Next button still unlocks tab 1 for a non-blank path, that clicking ahead still redirects back, and that the summary tab still stays selected when no certificates exist.